The chart tests click menu items in two different ways. The print test picks the Imprimir item by its position in the menu strip, so it breaks silently, or clicks the wrong item, as soon as the menu order changes. Menu items should be found by name everywhere, in one shared and readable way, so the tests keep working when the form's menu is rearranged.

Today the navigation test finds a menu entry inline. It casts Find(form, "MenuStrip1") to a MenuStrip, filters Items with OfType(Of ToolStripMenuItem), and takes the Single one whose Name matches. The print test does it differently: it takes Items(1) of the same strip and casts it. That index ties the test to the item order. If someone inserts or reorders a menu entry, the cast may fail, or the test may click some other item and then fail on the page assertions for a reason that has nothing to do with printing.

I'll pull the name-based lookup into a small shared helper next to Click, taking the form and the item name, and use it in both places. The print test will then name ImprimirToolStripMenuItem directly. Single is the right call here: it throws if the name is missing or matches more than one item, which is better than quietly clicking the wrong thing. The helper only searches top-level items, which is enough for both callers. Both tests' assertions stay the same, so they still check that Principal becomes visible, that the form is disposed, and that a single page is printed.